Report fields whose stored DataType is empty, or is not a recognised SQL type name, currently throw an ArgumentException. That aborts generation of the whole report document. A bad or missing DataType on one field should not take the report down. Such a field should fall back to the default handling already used for unlisted types, both when building condition variables and when choosing the sort type.

In MakeConditionVariable and in the later sort-type mapping, the code turns dr["DataType"] into a SqlDbType with Enum.Parse, ignoring case. When the string is empty or is not a SqlDbType name, Enum.Parse throws ArgumentException, and nothing catches it, so the entire document fails. Each of the two places then switches on the parsed value. I expect each switch has a default branch for types it does not list, probably the "string" treatment the sort-mapping comment describes, but I still need to check that. The fix I want is to avoid the throw and send unknown values into that default branch. I'll use Enum.TryParse with ignoreCase and, when it fails, assign SqlDbType.Variant, since neither switch appears to handle Variant explicitly. I need to confirm that before relying on it.

I'm choosing this over wrapping each parse in try/catch. TryParse keeps the case-insensitive behaviour and gets rid of the exception path. A numeric string would still parse to an enum value, and that stays as it is. Both comments should be updated so they no longer mention the exception.

Tests should cover four cases. "nvarchar" should still map to NVarChar. An empty DataType and a made-up name should both take the default branch in each switch without throwing. A document whose fields include one bad type should still generate.